The toggle and progress-bar builders are private to the main menu's scene building. The race scene needs the same parts for its HUD bars and pause settings toggles. Both scenes should share one definition, so the two cannot drift apart or be duplicated.

Right now MainMenuScene has its own private Toggle and Bar helpers. Toggle makes a tk2dUIItem node, adds a tk2dUIToggleButton, sets its initial IsOn, and points the send-message target and method name at the given object. A null method becomes an empty string. Bar creates a ProgressBar node with a "Progress_Bar" sprite child as its Bar transform. RaceScene also calls Bar and a Toggle with a different shape, passing just (name, setting, state), so it probably has its own local helpers. I want one shared copy. SceneKit already holds Node, Sprite, Text and Button, so these two belong there as public statics. I'm moving them instead of leaving MainMenuScene wrappers like Btn, because the signatures already fit callers directly.

Every call site has to change to use SceneKit. In the race pause settings, each toggle now names setting.transform, setting.gameObject and "OnTogglePress" itself, so I should check that SettingMenu handles OnTogglePress. The MainMenuScene header comment should stop listing toggles and bars. A test should confirm that a toggle starts in the given state and keeps uiItem wired to its item. It should also check that a bar's Bar is the child sprite.